The expression tokenizer misbehaves in a few ways. A lone `=` is classified as "less than or equal" rather than equality. Peeking at characters gets slower as the input grows, and non-ASCII characters lose their identity. Parsing several inputs with the same parser can carry state over from the previous run. Text tokens should also record their position reliably. Templates need these fixed so they tokenize correctly and quickly.

The character peek calls `Encoding.ASCII.GetBytes(_input)` on every call and then indexes into the result. That costs work proportional to the whole input for each peek, so a full scan is quadratic. It also replaces every non-ASCII char with a single fallback byte. Indexes still line up with the string, but accented letters and other non-ASCII text can no longer be told apart, and they may collide with a real operator code. Casting `_input[_readerPos + increment]` to int fixes both problems, because each UTF-16 code unit maps one-to-one to a string index. The operator table maps `{0x3D}` to `T_EQLT`, which is a plain copy mistake. It should be `T_EQ`, while `<=` keeps `T_EQLT`.

`Reset` clears `_readerPos`, `_input` and `_tokens` but not `_isInlineExpression`. A parse that stops mid-expression can therefore leak that flag into the next input, so it gets zeroed as well. For string tokens I create the `T_TEXT` token explicitly at `_readerPos` right after consuming the opening quote. I do this instead of going through `StartToken`, which probably does more than set the position, so the start and end of the text are set unambiguously. Tests should cover `=` versus `<=` and `>=`, non-ASCII text inside strings and identifiers, a string token's recorded start position, and reusing one parser instance after an input that ends inside an inline expression.